In the Colosseum of Blood rule screen, the rank-floor distribution entries pile up each time the screen's data is set up again. Old floor objects stay under the floor container beside the new ones. Each refresh should show exactly one current set of rank floors.

The setup code loads the "ColosseumOfBloodRankFloor" local text and deserializes it into a list. It then creates one floor object per entry through the method that calls set_Data, parents the object to m_RankFloorTr and sets its local position. Nothing keeps hold of these objects. If setup runs more than once, for example when the screen is reopened, the earlier objects are never removed and duplicates stack up at the same positions.

I'll keep the created objects in the m_aRankFloorList field and fill it inside the creation method. Before the creation loop, I destroy each tracked entry's gameObject and clear the list. I skip null entries, since Unity objects may already be gone. I also create the list lazily in case the field is unset. An alternative is to destroy every child of m_RankFloorTr, but that would also wipe any static children the container might hold, so tracking only what I create is narrower. A test should run setup twice and check that the number of floor objects matches the entry count in the data.